Four problems need fixing. DXF to CSV pairs names, heights and descriptions with the wrong points whenever a CAD writes a TEXT's string after its coordinates. Our own DXF writer does exactly that. The libretto import turns every "9999." into "0.", so a coordinate such as 19999.5 gets corrupted. Dropping a file on the main window does nothing. It should convert a dropped libretto, or its XYZ, to DXF, just as the OUTDXF command line does. The contact-module button should start that module the same way the rest of the application starts modules.

The DXF reader walks the group codes in pairs. At code 20 it reads Y and, right there, appends a record for the current layer. That record uses whatever Nomino, QuotaGir or DescrizioneGir was last read. This works only if code 1 comes before code 20. The new shared writer emits TEXT as 10, 20, 30, 40 and then 1, which is a normal order. With that order every label gets the previous entity's text, and the first gets none. So the record must be written once the entity is complete. The only reliable sign of that is the next group 0. I am moving the Select Case on Layer to the Case 0 branch, ahead of reading the new entity type.

That move raises two edge cases. Layer has to be cleared right after storing, otherwise a non-entity group 0 such as SECTION, ENDSEC or EOF would emit the last entity a second time. The last entity of the file is still emitted, because some group 0 always follows it. An entity that has no code 1 keeps the previous entity's text, exactly as happens now, and I am not changing that here. A test should feed one DXF with code 1 before 10/20 and one with code 1 after. Both should give the same CSV, with every name at its own point.

The libretto import replaces "9999." with "0." before it strips the spaces. It is meant to blank a placeholder field, but it also rewrites the tail of any number that ends in 9999 before the decimal point. I will strip the spaces first and then replace only ",9999.", so a value is touched only when it is a whole field that starts with 9999. The spaces still get removed afterwards. That second pass becomes redundant, but it is harmless. A field that opens a line has no comma before it and will not match. A test should check that 19999.5 survives and that ,9999.000 becomes ,0.000.

The drag-and-drop handler is empty. The OUTDXF path already exists: Libretto2DXF carries the file, and Dapregeoadxf's Load converts it and closes. Dapregeoadxf changes the extension to DAT and to XYZ, so dropping either file works. For each dropped path I set Libretto2DXF to "OUTDXF" plus the path and show the dialog. When the loop ends I reset Libretto2DXF, so a later manual open does not convert on its own. If the XYZ is missing, the dialog's existing message appears for that file and the loop goes on to the next one. DragEnter should be checked to confirm it accepts FileDrop.

The toolbar button starts OK_ModuloDiContatto.EXE directly and passes "PLANIMETRIE2DXF", which does not name this program. I would rather set ModuloDaAttivare and call AttivaModulo, as the rest of the application does, than fix the argument by hand. Application.Restart follows. Whether AttivaModulo waits for the module to exit, as WaitForExit did, still needs a look. If it does not wait, the restart could come too early.

At startup the "DaElaborazionePregeoADXF" argument has to call DaElaborazionePregeoADXF1. The routine goes by that name now, probably so it does not clash with another member called DaElaborazionePregeoADXF. I need to confirm the build resolves the call to the routine and not to something else.